Reading attributes from XML nodes in the mass code is clumsy. Every call has to go through the XML helper class by name and pass the node in as the first argument. With several attributes per shape this makes the load and save code long and hard to scan, and it reads nothing like ordinary XmlNode access. I want to set and read attributes, including the typed int, float and bool readers and their default-value forms, directly on the node, as if they were members of it. Behaviour must stay the same: same exceptions, same defaults, same culture handling.

Today XmlIO is a plain, non-static class that holds a set of static helpers. SetAttribute writes a value onto a node. The GetAttribute family reads values back in three forms: the throwing form raises FormatException when the attribute is absent, the ref form returns false, and the default form returns defaultValue.ToString(). Typed wrappers build on these. GetAttributeInt, GetAttributeFloat and GetAttributeBool each parse the string. Their default overloads fall back only when the attribute is missing, so a malformed value still throws from the parser. Every caller has to write XmlIO.GetAttributeFloat(node, "x", 0) and so on, which makes the shape and building serialization noisy.

I want these calls to read as node.GetAttributeFloat("x", 0). C# extension methods give that directly. I mark the class static, which extension methods require, and put this on the XmlNode parameter of each helper. The other option would be a wrapper type around XmlNode, or a base class with instance methods. Either would mean wrapping nodes everywhere or changing the types that get passed around. Extension methods leave the bodies untouched. Existing static-style calls such as XmlIO.GetAttribute(xmlNode, attrName) still compile, including the internal ones like GetAttributeInt calling GetAttribute. So I can migrate callers gradually and nothing breaks in between.

Making the class static has one consequence: anything that instantiates XmlIO, or uses it as a type argument or base class, stops compiling. I should search for new XmlIO() or inheritance, though instance use seems unlikely given every member is static. Callers that want the extension syntax also need a using directive for ProceduralMass.Utility. The new MassShape file already imports it, but other call sites still need checking. Overload resolution needs some care too. GetAttribute(this XmlNode, string, object defaultValue) takes any object. A call like node.GetAttribute("a", someString) resolves to the default-value overload, and that is already true of the static form, so nothing new appears. XmlNode's own members win over extensions, but XmlNode itself defines no GetAttribute or SetAttribute; XmlElement does. XmlElement.GetAttribute(string) and XmlElement.SetAttribute(string, string) are instance methods, so if a caller holds an XmlElement, the built-in method takes precedence over a same-shaped extension call. The built-in GetAttribute returns an empty string rather than throwing FormatException. Callers with XmlElement-typed variables could silently change behaviour if converted to the two-argument form. I'll keep such call sites typed as XmlNode or keep the explicit static call there.

The parsing behaviour stays exactly as it is, including culture-dependent float.Parse and the overwrite semantics of SetAttribute. Converting callers is separate work in the mass and building code. The rewritten MassShape and MassBuilding probably lean on the extension form.

A test should confirm a round trip through save and load. For example, a building with a rectangle, a triangle and a rhombus should come back with the same IDs, sizes, positions, floors, height and colour. A unit test on the helpers should check three things. A missing attribute throws FormatException from the plain form. A missing attribute returns the default from the default form. A present but malformed int still throws rather than falling back.